Some EasyExcel sheet activities in the Sheets namespace carry redundant casts and parentheses. These include the explicit cast on the default value of startRowIndex and the wrapped cell in the affected-row recording. Clean these up so the code reads plainly, with no change in behaviour.

The activity seeds startRowIndex with a default of 1L. The value is wrapped in an explicit cast to InArgument<long>, although the field already has that type. When the scan finds a row where CountA over the entire row is zero, it records the row number through lstAffectedRows.Add((xlCell).Row). The parentheses around xlCell add nothing. Both forms are noise. The cast works only because InArgument<long> can be converted from a long, probably through an implicit conversion, so plain assignment should compile to the same thing. I'll confirm that it builds.

The same pattern appears in the sibling hide/unhide activity, so I'm fixing both together to keep them consistent. Nothing about the semantics moves. The default stays 1, which is the first row of the used range. Emptiness is still judged by CountA across the whole sheet row. Rows are recorded exactly as before. A regression test should only pin those: the default start row, and the reported row numbers for a sheet with known blank rows.